The CreatePrintTests fixture fails when the database already holds rows in the tables it seeds. This can happen after an interrupted test run or a bill entered by hand. Its inserts then collide with those rows. The fixture should start from clean tables every time, so the print tests run reliably no matter what was left behind.

Right now the constructor of CreatePrintTests goes straight into INSERTs. It adds the Setup row, stores 12 and 14, option parameters and the rest. Only Dispose truncates Setup, Store, OptionParameter, Option4Store, InternalSalesHeader and InternalSalesDetail. So cleanup depends on Dispose running. If a run is stopped mid-way, or someone creates a bill by hand in the test database, leftover rows stay. The next constructor's inserts then clash with them, probably on the store keys.

The fix is to truncate the same table set at the start of the constructor, in the same Execute batch as the inserts. I'll keep the truncate in Dispose as well. To stop the two table lists from drifting apart, I'll pull the list into one constant and build both statements from it. If a table is added to the seed later, it goes into that one list.

A test should show that the fixture builds cleanly even when stray rows exist beforehand. For example, it could pre-insert a store 12 or an InternalSalesHeader row, then check that the fixture still builds and the print output is unchanged.